The partial classes for scoped and global client variables do not compile as they stand. AbstractGlobalClientVariable's hand-written partial uses state such as the default value, metadata, description and change-tracking fields, and nothing declares that state. AbstractScopedVariableWithDefaultValue lacks the overridable hooks that the shared model code calls. The classes need to build again and keep their existing behaviour, in line with sibling classes like Comment and AbstractGlobalVariable.

At present AbstractScopedVariableWithDefaultValue only carries MatchForeignToLocal, which goes through MatchTree.ForeignToLocal. AbstractGlobalClientVariable implements IObjectWithChangeTracking, IObjectWithDefaultValue, IObjectWithDescription and IParent<AbstractMetadata>, but no backing storage is declared for what those contracts need. I plan to put the fields straight into this partial: a nullable AbstractExpression for the default value, an ISSSequence<AbstractMetadata> for metadata, a description string, created-by, last-modified and last-merged strings and DateTimes, and a cached IEnumerable<PropertyDescriptor>. That matches what AbstractGlobalVariable gets, and the metadata, change-tracking and properties fields match what Comment and ProcessOutput get. Keeping the same field names across these classes means shared accessor code probably resolves the same way for each of them.

For the scoped base class I am adding YieldReferencedTypes as internal virtual and OnGetAdditionalSerializableProperties as protected virtual. Both return an empty sequence of AbstractObject, so subclasses can override them without breaking anything today. I write the names fully qualified with global:: to avoid namespace collisions, as done elsewhere. It still needs checking which callers rely on these hooks. A test should build the module, then create and serialize a global client variable and check that its default value, metadata and tracking dates round-trip.